The MQ processor classes contain misleading or misspelled local names, which makes the push-message handlers harder to read and review. In the commserv events comet handler, a single commcell entity is named as if it were an id-to-entity map. The decoded response variable is named like a type, in PascalCase. Similar problems show up in sibling processors. I want these names to say what the values actually are, with behaviour left exactly as it is, so that the next person working on this code is not misled.

Today ProcessCometContextPushMessage calls GetCommcellEntityForComet(subscription) and stores the result in commservIdToEntityMap. The code only reads commCellName and commCellId from it, so it is one entity, not a map. It then decodes the message into a local named GetCommservEventsResp, which shadows the look of the type name AppMsg.GetCommservEventsResp. It drops null events, fills in or creates each event's clientEntity with the commcell id and name, and re-encodes the result back into message. Nothing about that logic is wrong. The problem is that the names make a reader expect a lookup structure and a type where there is a plain value.

I rename the entity to commcellEntity and the response to commservEventsResp. I keep the statements and null-conditional chains as they are instead of restructuring them. One example is the redundant new-then-assign before ReadXml. Folding changes into a rename makes the change harder to trust. The other processors get the same treatment in the same pass. That covers the same commcellEntity naming in the job-list comet handler, clearer names for the subscription-id flag and the matching-job list, the log-file response, and the decoded filter. It also fixes the misspelled UpdateCacheFreqInteval method name and its log tags, and the connection-string interval constant.

Since only local or private names change, no external caller should break. The method name UpdateCacheFreqInteval also appears as a string in log calls, so I update those strings too to keep the log tags consistent. Existing tests on the events comet handler should pass unchanged. It is worth pinning that null events are removed, that a missing clientEntity gets the subscription's commcell name and id, and that an existing non-blank commCellName is preserved.